This data-access class reads and writes its request fields through indexer syntax: on the info object, and on App.appData after casting it to INameAddressSupport. Sibling data-access classes are moving to explicit get and put calls, and this one should match. Every read and write should use get and put. That covers the connection lookup, the "_sqql" write-back, the "eventId" and "companyId" parameters, "criteria" and "_maxRows". Behaviour must not change. Consistent access matters so that every data-access class reads requests the same way.

Today the class gets its connection by indexing the INameAddressSupport-cast App.appData with two keys. The first is the resolved "DB.$NotificationDBConnection$" name. The second is the "_transaction" entry when info contains one, and otherwise info itself. A null result throws DataRequestException. After building the SQL, the class writes it back into info["_sqql"], but only if that field already exists. It reads the "eventId" and "companyId" parameter values with the two-argument indexer and the "externalTrusted" qualifier. A business object or list becomes its Xml, and null becomes DBNull. A general parameter helper reads the same way. The criteria builder pulls "criteria" as an IBizObj, and the reader casts "_maxRows" to int, with -1 as the default when the field is absent.

Nothing here is functionally broken. The goal is consistency: the sibling data-access classes are switching these same spots to get and put, so this class should too. I treat the two-argument get as equivalent to the two-argument indexer it replaces. That assumption is worth a quick check against the INameAddressSupport definition, particularly for the "externalTrusted" qualifier and for the connection lookup keyed by a transaction object rather than a string.

I want a strictly one-to-one substitution. Every indexer read becomes get and the single indexer write becomes put, with arguments and their order kept as they are. I could leave the appData lookup on the indexer, as at least one sibling class still does with App.appData[...], and convert only the info accesses. But this file already casts to INameAddressSupport, so calling get on that cast is the natural form and keeps this file uniform. I will not touch the retry logic, the SQL text, the parameter types or the Xml/DBNull conversion, so the change stays easy to review.

The edge cases are mostly about keeping the guards where they are. The "_transaction" ternary must still choose between info.get("_transaction") and info itself. The "_sqql" put must stay inside the containsField check so that callers who did not ask for the SQL don't get a new field. The "_maxRows" cast to int and the default of -1 stay as they are, and any value of zero or less still means no cap. "criteria" is still read with as IBizObj, so a non-bizobj value still yields null rather than throwing. Beyond this file, I should search the other data-access classes for any remaining indexer use on info or appData and convert them the same way.

A test should pin down the same behaviour before and after. The connection lookup should use the transaction when "_transaction" is present and info otherwise. "_sqql" should be populated only when it was predefined. The eventId and companyId values should reach the command parameters, with DBNull substituted for missing values. A _maxRows of 5 should stop reading after the fifth row, and -1 should read everything.